The monitor-control view models are out of step with the shared device types they use. The dialog kind, the GPS message topic, the Wi-Fi access-point states, the connection-type values and a TryConnect argument name in this view model do not match the current definitions, and sibling view models are being moved to the same names. The goal is that this view model compiles and agrees with the others. GPS updates must arrive for the selected device, and a saved network must show Connect. Behaviour around the Wi-Fi switch warning must stay the same.

This view model decides in several places whether the tool reaches the device over a particular link. It does that through IsSpecificConnection(0/1/2). Before it changes Wi-Fi, hotspot or Ethernet settings, it shows a warning dialog and runs the real action only in confirmCallback. It subscribes to GPS data through DeviceWebSocketService and filters messages by serial number. It also sets the Connect and Disconnect button visibility from WifiConfigInfo.State. All of this refers to members of DialogType, MessageTopic, AccessPointState and DeviceConnectType, and to the named argument isShared on NetWorkService.Instance.TryConnect. Those are the names that no longer line up with the shared definitions, so the fix is in how this file refers to them.

I'll use the current names rather than add aliases or a mapping layer. The other view models are moving to exactly these names: DialogType.Warning, MessageTopic.monitor_gps_data, AccessPointState.Connected and Configured, and the wifi_connect_state_changed topic. A local translation would leave this file as the odd one out. The dialog changes are mechanical. Every WarnOperation becomes Warning, and the title, message resources and confirmCallback stay as they are. Cancelling still sends nothing.

The GPS topic deserves care. The handler compares the incoming topic string against MessageTopic.monitor_gps_data.ToString(). That means the enum member's name is the text being matched, so the subscription and the comparison inside the callback have to change together. If only one changes, every GPS message is silently dropped. The serial-number check before it stays as it is.

The access-point states carry real meaning. The code that means "saved and can be connected" says so in its own comment, 标识可以被连接. Today it compares against ConnectedFailed, which reads like a failure state. The sibling view model used SAVED at the same spot and is moving to Configured, so Configured is the right target here too. The list-building code logs entries in that state, and it gets the same change. In the add-network case the guard against joining again currently checks OnGoing. It should check Connecting, because a network that is still connecting must not be joined a second time. For the connection types I need to map old to new. Ethernet becomes ETH0, Hotspot becomes AP, and WIFI becomes WLAN, matching IsSpecificConnection indexes 0, 1 and 2 in the order the code already uses. When no IpBeans entry matches DeviceModel.IpAddress, the null-conditional check still yields false.

TryConnect is called with named arguments, so renaming isShared to hiddenSSID is required. Every call passes false, and I will keep passing false. I should still check what the parameter means now, so that false does not quietly turn into a different request. One call site passes WifiConfigInfo.Security positionally after the named argument. That stays valid only while the parameter order is unchanged, which is worth confirming.

A test should pin down these points. A network in Configured shows Connect and hides Disconnect, and a Connected one shows the opposite. The add case returns early for Connected and for Connecting. IsSpecificConnection returns true only when the matching IpBeans entry has type ETH0, AP or WLAN for indexes 0, 1 and 2. A GPS message with topic monitor_gps_data and the selected SN is processed, and one for a different SN is ignored. I also need to search the rest of the project for any remaining uses of the old member names. The files not covered here probably need the same treatment.